Loading a policy into the customer form has three problems. When an existing customer is found, the "before" copy of the record changes along with the edited one, so old and new values can no longer be compared. A policy whose holder has no mobile number, or has no holder block at all, crashes the form. And when the holder has no birth date, the birth field is cleared even though it was just filled from the insured person. The form should keep a true snapshot of the stored customer, accept missing holder data, and keep a birth date it got from the insured.

When a lookup returns matches, the code assigns `cus[0]` to both `hasCus` and `oldCus`. Those are two names for one object. Form and OCR values are then written onto `hasCus`, and by the comment this happens whether the customer was found or is new. So `oldCus` takes every one of those edits too. Anything that later compares old against new, or records what changed, sees no difference. I need an independent copy of the stored record.

I can get that copy by loading the customer again through `cusSupService.GetCustomerById(hasCus.ID.ToString())`. That gives me a separate instance taken from storage, and the overwrites will not reach it. A member-by-member clone would be the other option. It is fragile, though: any field that gets added to the customer type later could be missed, and it would still share any nested references. Reading the record again costs one more lookup, but only on the path where a customer was actually found, and it shows exactly what is persisted. I should still check what `GetCustomerById` returns when the ID cannot be resolved, because `oldCus` could then be null.

In the policy-holder section, an empty mobile box is filled with `data.insurer.mobilePhone.Trim()`. Some policies carry no mobile number, and then `Trim` throws. Using a null-conditional call leaves the box null or empty, which matches what an empty value means anywhere else on the form. A little further up, the address line still reads `data.insurer.contactAddress` directly. That block is probably guarded by a check that the holder exists, but it needs a look.

After that section, several fields fall back to `data.insurer.name`, `contactAddress`, `certiCode` and `gender`. That code runs outside the holder block, so a missing `insurer` crashes it. Each fallback should tolerate a null holder and just leave the field as it is when the holder is absent. The birth check needs the same treatment. Inside it, dereferencing `data.insurer.birth` directly is fine once the condition has already confirmed that a non-empty birth exists.

The birth `else` branch is the subtle part. Today it clears `textbirth` whenever the holder has no birth date. But the insured-person section just before it can already have filled the birth field from `insuredList`, and that clear wipes the value out. I want to clear the field only when there is no insured data that could have supplied a birth date, meaning `insuredList` is null or empty. The new condition dereferences `data`. The lines above already read `data.insurer` without a null check, so this adds no new assumption about `data` itself.

Tests should cover these cases. After loading an existing customer and applying form values, `oldCus` still holds the stored values while `hasCus` holds the new ones. A holder with a null `mobilePhone` loads without an exception and leaves the mobile boxes empty. A null `insurer` loads, and the form-typed name, address and ID values stay unchanged. A holder with no birth date plus a non-empty insured list keeps the birth filled from the insured. With no holder birth and an empty or null insured list, `textbirth` ends up empty.